The form widget host on Windows comes up empty. Given a form's virtual host, it shows no header, none of the form's question widgets and no button for adding a repeat, so forms can't be filled in on the Windows client. The host should show the header, then each of the form's widgets in order, one per row, followed by the host's other buttons. The signature widget must be able to work with the host's scrolling area. Closing the host should release its widgets so they stop reacting to changes in their virtual widgets.

Right now the `FormWidgetHost` constructor only calls `InitializeComponent`, and `Dispose` is empty. `CreateWidgetFromVirtual` can already turn a `FormVWidget` into a native widget, but nothing calls it. It builds every widget with `Activator.CreateInstance` from the name "Synotec.Win.Pages.FormWidgets." + class name + "Widget", which needs a public parameterless constructor. `FormWidgetBase.ConfigAndAttach` now builds the question and help frame, and the gallery widget builds on it, so the missing piece is the host itself.

In the constructor I join `virtualHost.Header` to the host with `FormWidgetBase.JoinByName`, but only when it isn't null. Then I walk `virtualHost.Widgets?.Children`, falling back to an empty list so that a missing widget layout is not an error. Each widget is created, configured and attached, and goes into its own auto-height row of the `Widgets` grid. After the widgets, every `VButton` among the host's children gets an `IconButton` in its own row, attached to that V-button. Row indices keep counting past the widgets, so the buttons always land below them. I keep a helper that adds a row definition and places the element, so widgets and buttons share one path.

The signature widget has to scroll with the host, and the host owns `WidgetScrollViewer`. I could have the widget search up the visual tree for a scroller after it loads. Handing the scroller in directly is simpler and holds as soon as the widget exists. So when the class name is "Signature", I build `SignatureWidget` with the scroller and leave every other name to `Activator`. The signature widget's constructor still needs to be checked to confirm it takes a scroller. Any lookup that fails still goes through the existing catch.

The host keeps the widgets it creates, and `Dispose` calls `OnDetach` on each one and then clears the list, so a disposed host stops listening to its V-widgets. I also need to confirm that `OnDetach` exists on `FormWidgetBase` and that every widget tolerates it. The `Synotec.Win.Codes.FormWidgets` and `Synotec.Win.UI.Helpers` usings are no longer needed. A test should check that a host with N V-widgets and M V-buttons gets N + M auto rows in order. It should also check that a null header or null widget layout doesn't throw, that the signature widget receives the host's scroller, and that `Dispose` detaches every widget.